In the street-label placement code, the local holding a street's point list is named `street2points`. The name is unclear and suggests some second or converted point set, which it is not. It should get a plain name that says it holds the current street's points. Behaviour must stay exactly the same: same label placements, both with and without clip-area alignment.

The loop over streets skips any street whose extents miss `clipRect` or whose road type has no label at this zoom. For the rest it assigns `street.Points` to a local called `street2points`. When `alignLabelsToClipArea` is set, it walks consecutive point pairs as `Segment`s and collects points into `sMerged`. It flushes `sMerged` to `finder.FindLinePlacements` when there are more than one point and either the run leaves the clip (`addLastAddedAsA`) or `j` reaches `Count - 1`. Otherwise it passes the whole point array straight to the finder. The "2" in the name carries no meaning and makes readers look for a second point list that does not exist, so I'm renaming it to `streetPoints`.

This is a pure rename. I'll change every use of the local: the declaration, the loop bound, the two indexers inside the `Segment` construction, the last-segment check, and the `ToArray()` call in the non-aligned branch. I'll leave the conditions themselves untouched. The local is scoped to this loop body, so nothing outside should refer to it, though a quick search for other `street2points` uses elsewhere is cheap. No new tests are strictly needed. Any existing placement tests, covering both the aligned and non-aligned paths, should pass unchanged, and a compile confirms no reference was missed.